When a client connects to the network server, it immediately asks for the whole log. If this happens while Form1 is still starting and has not yet subscribed to network transactions, those transactions are silently dropped, so the client's log sync is incomplete. Transactions that arrive before anyone listens should be kept and delivered, in their original order, as soon as Form1 starts listening. Nothing should be lost or reordered.

Today, when the server handles a transaction message, it forwards it to all clients, including the sender, if needed. Then it raises NewNetworkTransaction with the FROM, TRANSACTION and XMLDATA fields through a null-conditional invoke. If no handler is attached yet, the invoke does nothing and the transaction is gone. A client that connects early and requests the full log can hit exactly this while Form1 is still starting, and nothing recovers the loss afterwards.

I'll turn the event into one with explicit add and remove accessors over a private delegate field, plus a list of waiting transactions. While nobody is subscribed, the handling path queues each transaction. It also keeps queuing whenever the queue is non-empty, so a new transaction cannot jump ahead of older ones that are still waiting. Subscribing posts a drain step, using the existing Post, so the waiting transactions are raised on the creating thread. They are not raised inside the add accessor, which Form1 may call mid-construction. I prefer this to having Form1 poll or request a resend: the server owns the ordering, and callers keep using an ordinary event.

The drain loop takes from the front and rechecks the handler on every pass. That way an unsubscribe partway through stops it and leaves the rest queued. A second subscription posts a second drain, which is harmless because the queue is empty by then. Tests should pin down three things: transactions received before subscription are delivered after subscribing, in arrival order; a transaction arriving while others are still queued comes after them; and with a handler attached and an empty queue, delivery is immediate.